When a corner shows the globe, the globe turns to the corner's city only when the corner settings are loaded. If the user then picks a different city with "Set to", the globe keeps showing the old city. It should turn to whichever city the corner's clock now uses.

Today `globeControl.SelectedClock` is set in one place only: the branch that handles corner settings, right after `ClockSettings` is fetched with `GetClockSettingsByID`. Later changes to `ClockSettings`, such as "Set to" choosing another city, go through the dependency property's change callback. That callback forwards the new value to `countdownClockObject` or `clockObject`, but it never touches the globe. So the globe stays on the first city.

I'll move the globe update into that callback. Every assignment that changes the value of `ClockSettings` passes through it, including the one in the settings branch, so one place covers both cases. I'll then drop the now redundant line from the settings branch. The globe should only follow when the corner content is `Globe`, and `CornerSettings` may still be null when the property is first set, so I'll check both.

A test should confirm two things. First, changing `ClockSettings` on a Globe corner updates `SelectedClock`. Second, for non-Globe corners, or when `CornerSettings` is null, the globe is left alone.